The safety network editor no longer builds. Where it creates the painter for a network, the call passes a flag under a name that the painter's constructor does not seem to declare, so compilation fails there. Several other call sites in the editor have similar mismatches. The editor should build again and paint networks exactly as before, editable and not read-only.

When the editor paints a network, it builds a NetworkPainter from many positional arguments. In the middle it passes false under the name bIsComponent, followed by the linebreak expression for FBD/LD, fileType, the network index and _pinGroupsOfObject. In C# a named argument can be followed by positional ones only if its name matches the parameter in that exact slot. So if the constructor calls that slot something else, this call breaks the build. The parameter in that slot is probably bReadOnly. I will confirm that against the constructor before I rename the argument.

I plan to keep the named form and only change the name, not reorder or drop it. A bare false among so many arguments is hard to read, and keeping the name makes the compiler reject the call if the signature changes again. The value stays false: this editor paints networks for editing, so not read-only is correct here. Other files need matching fixes. These include the print-fit comparison, the online value type check, the NWLCurrentSelection display-mode argument, FindSignatureByBoxName, and the NWLSTSnippetCell constructors. A test should check that the project compiles and that a painted network is still editable, with linebreaks applied only in FBD or LD mode when the matching option is on.